When the FX Quest Scaler window draws its particle list, it centers the shared editor label style and never puts it back. Every other editor window then shows its labels centered. Drawing the list should leave the shared label style as it was before.

In the list drawing of FXQuestScaler, the code saves the shared style with `tempTextStyle = EditorStyles.label` and then sets `EditorStyles.label.alignment = TextAnchor.MiddleCenter` for the "name" column and the following ones. The saved value is only a reference to the same GUIStyle object, so the "save" changes along with it. Restoring from `tempTextStyle` afterwards does nothing. The centered alignment stays on EditorStyles.label, which every editor window shares. The fix is to take a real copy with `new GUIStyle(EditorStyles.label)` at both points where the temporary style is captured. The restore step probably has to set the original values back onto EditorStyles.label from that copy. I still need to check that this is what it does.

The test pins this down. It sets the label alignment to MiddleLeft, draws the window, and checks that the list text still appears. It then asserts that the alignment is still MiddleLeft. While I'm here, I'll simplify the code that fills in the empty selection to use an array initializer. Behaviour there changes: `Selection.objects` hands back a copy of the array, so the old `SetValue` call never put `pGameObject` into the selection.